When the stations grid has been sorted by clicking a column header, double-clicking a row highlights the wrong station on the map. Double-clicking should always open the map on the station in the row the user actually clicked, whatever the sort order.

Right now the CellDoubleClick handler on dgvStations takes e.RowIndex and indexes straight into FoundStations. That only works while the grid's display order matches the list order. Once the user sorts by a column, the visual row index no longer points at the same element, so ShowMarkStations gets a different station as the one to focus. The full array passed as the first argument is still correct, because order doesn't matter there.

I'll keep passing FoundStations.ToArray() and resolve the selected station from the clicked row itself. I'll read the StnId cell value and look up the matching station in FoundStations by StnId. I'm using the code rather than a row-to-object binding because the grid has a StnId column I can rely on, and the code probably identifies a station uniquely. I still need to check that the column is named "StnId" and that it holds a string, because the cast depends on it. First() throws if nothing matches, so the grid and FoundStations must stay in sync. A test should sort the grid, double-click a row, and assert that the focused station's StnId equals the clicked row's.